The start's text input can only deliver a key whose name is a single word, such as "key right". Multi-word key names like "key joystick button 3" are rejected, so a controller binding cannot be set from input. The tournament continue dialog's buttons also need to take taps now that a tap only lands where a collider catches it. Both are needed for runs to drive the controller setup and the tournament dialog end to end.

At present, Deliver splits the line on spaces and only treats it as a key when there are exactly two words, passing words[1] to Key. "key joystick button 3" has four words, so it falls through to false and then probably to Tap, which finds nothing. I'll accept two or more words and pass everything after the "key" prefix, trimmed, as the full name. That keeps "key right" working unchanged. Rejoining words[1..] would also work, but taking the substring keeps the name exactly as typed. Run already trims the line, and "key " is four characters, so Substring(4) is safe once the first word is "key".

Tap now refuses objects without an enabled collider of non-zero size. The tournament continue dialog builds its accept and end buttons with Make.Add, so they get no collider and would stop taking taps. I'm switching them to Make.Button, which probably adds the collider, the same way the other screens do. The new start test pins down the key behaviour: after "key joystick button 3" the Jump mapping reads "joystick button 3".